The guild manager's grade-change window could keep the grade picked for one member and silently apply it to the next member it is opened for. Nothing in the test of the master's kick, raise and hand-over flow guards against this. I want that test to also open the window for a second member right after raising Kid, press OK without picking anything, and confirm that member keeps their own grade. The game should show its usual toast for that case and record no grade. A wrong grade handed out by accident is hard to notice and undo.

The test builds a guild of Lead, Mate and Kid and gives Mate and Kid fixed LastLogin offsets. Then it kicks Mate, asserts that the members are exactly lead and kid, raises Kid to sub-master through ChangeGrade/ChangeTarget/btn_1 and OK, and goes on to the hand-over. After the kick only Kid is left besides the master, so there is no other member to open the grade window for. The case I care about, a selection leaking from one target to the next, cannot be reached as the test stands.

I'll add a fourth member, Pal, when the guild is made. Pal gets a LastLogin of thirty minutes ago, inside the same lock as the others, so the row order stays predictable next to Kid's one hour and Mate's two hours. The members check after the kick becomes lead, kid, pal. I'd rather extend this test than write a new one. The bug only shows up right after a grade has been picked for someone else, and this test already builds exactly that state.

Right after Kid is confirmed as 副族长, I'll click btn_gradeChange on the GarmunMember(Manager)(Clone)#2 row, which should probably be Pal. Then I press OK at once, with no ChangeTarget button pressed. The test should require the toast text to equal LanguageManager.GetText("UiText_514"), which I take to be the game's reply when the grade is unchanged. It should also require that guild.Grades has no key for pal, so the server never stored a grade for Pal. A leaked sub-master choice would fail on either check, through the toast or through the grades map.

After that I press btn_cancel to close the window. The later steps reuse Row and btn_gradeChange for Kid's row and must find the window shut. I should also check that the extra member does not break the hand-over assertions further down. Those may list the members or expect a certain row count, and would then need Pal too.